The HTTP helper in the MiroRo namespace never disposes the response it gets back from a web request. Each call can leave a connection and its stream open until garbage collection. When many requests run, this can exhaust connections and cause hangs or timeouts. The response should be released on every path.

Right now the method writes the request body, then casts the result of myWebRequest.GetResponse() to an HttpWebResponse and keeps it in a plain local. Only the body stream is read inside a using block, and only when the status is OK or Created. On any other status that does not throw, the response is never closed. The same is true on the success path if reading the stream throws into the catch. An undisposed HttpWebResponse probably holds its connection from the pool. That fits the risk of calls stalling when many requests run.

I'll wrap the response itself in a using block around the whole status check. I prefer this to calling Close in a finally or after the if. It covers the early-exit and exception paths with no extra bookkeeping. The behaviour stays the same: 200 or 201 sets strData, and other non-throwing statuses return false with both ref strings unchanged. A test should run many sequential requests, including ones that return a non-200/201 status, and check that none of them hang.